The per-group light settings (min/max light level, daylight regulation and its offset) and the DALI gear power-on and failure levels are spread across older parameter areas. They should be reachable through the controller's configuration parameters. Code that used the old areas must keep building and behaving the same.

This file currently imports the Czones and DIM parameter namespaces next to Configuration, ControllerInfo, Errors, FirmwareUpdate and Grouping. The reorganisation puts the per-group values into the Configuration namespace as GroupsPcsParameter-based parameters, indexed by GroupIdType. The gear levels become single-byte parameters there too. I expect that whatever this file took from Czones and DIM is now served by Configuration, which it already imports. That leaves those two imports stale. If those namespaces end up empty or gone, the imports would stop the build. Otherwise they only mislead readers about where these types come from.

I am dropping the two imports rather than keeping them alongside. Before that, I need to check the rest of the file for any remaining reference to a type from either namespace. A leftover one should be moved to the new parameter, not kept on the old import. Another controller file sheds its Zigbee.Runtime import the same way, so I should look for similar leftovers elsewhere. The project should still build. Tests should confirm that reading and writing these parameters behaves as before. For GroupsPcsParameter, GetValue should return the default for a group outside the array, and SetValue should ignore such a group.